Pressing "Set Default" in the scale configuration form can crash the application. This happens when the factory defaults file is missing or unreadable, or when saving fails. The failure should be recorded in the error log, and the form should keep running and not bring down the process.

Today btnSetDefault_Click runs several steps in a row with nothing around them. It calls Validate, then loads the factory defaults into dgv through d_AppConfig.ReadXmlTodgv using Mtd.FilePathDefaultScaleConfig, then calls EndEdit, then SaveSystemParameter. An exception from any of these escapes the click handler. It probably ends up at the application-level handlers, which can only log and cannot keep the process alive. Those are I/O and XML errors, plus whatever the save itself throws.

I am wrapping the whole body in a try/catch that calls Log.GetIns().WriteErrorLog(ex, Log.LogType.Error). This keeps the handler simple and matches the logging used elsewhere. I am not adding a user-facing message here. If the read fails partway, dgv may be left half-filled. In that case the save is skipped. The restore handler probably needs the same guard, and that still needs a check. A test should point the defaults path at a file that does not exist, then check that the click writes an error log entry and that no exception escapes.